In the slider helper, the value-change handler stores its "multiple of five" check in a variable called `flag`. The name says nothing about what it means. `ClearCachedNavigation` also takes a needless detour through a temporary. I want both read clearly, with behaviour exactly unchanged, so later maintainers can follow the code easily.

`HandleValueChanged` works out `value % 5 == 0` into a local named `flag`. It then plays the "UI_ClickVeryLight" sound when `valueChangeAudible & flag` is true. The comment above it explains the intent, but the name gives none of it. I'll rename it `isMultipleOfFive` so the condition reads on its own. I'm keeping the non-short-circuit `&` as it is: both sides are plain bools with no side effects, so swapping in `&&` gains nothing and only widens the edit. Negative values still give true for multiples of five, so that behaviour stays put.

`ClearCachedNavigation` assigns `default(Navigation)` to `_cachedNavigation` through a throwaway `result` local and then returns it. Returning the assignment expression directly does the same thing: the field is reset and the default value is returned. No callers need to change. A test should confirm that the sound plays only when the value is a multiple of five and sound is enabled, and that clearing the navigation resets the field and returns the default.